The home page built by the test prefabs is incomplete. Its switch button has no picture, and the menu's settings panel has no push on/off toggle. Tests have to patch the button or build a detached toggle themselves. The home page should carry both, so tests can drive the real UI.

Right now the home page builder gives `page.switchButton` only a `Button` and a "New" child, with no `Image`. The walkthrough test has to check for a missing `Image` and add one itself. The settings panel reached through the toggles part is a bare `Add<Setting>(container.transform, "Setting", false)`, and the menu container builder elsewhere in `Prefabs` does the same. So no `PushToggle` exists anywhere under the page. The push test works around this by hand-wiring a free-standing `PushToggle` with its `toggle`, `on` and `off`.

I'll give the switch button an `Image` when it is built, so the test workaround can go. I'll also route both places that make the settings panel through one shared helper. It builds the hidden `Setting` along with a `PushToggle` child and that child's `Toggle`, "On" and "Off" images. Sharing the helper keeps the two builders from drifting apart. The panel still starts inactive, so the toggle probably only initialises once the panel is shown.

The push test should start from `MyPageRoot.Home`, open settings through `MenuToggles.ToggleHandler(3)`, and find the `PushToggle` with `GetComponentInChildren`. It should then assert that the toggle state and the on/off images reflect the saved choice.